The Selrotix conformed mappings no longer build against the current SqlGenerator library: the business-key equality and case-sensitivity options they pass have changed names. Update the mappings so they compile again while keeping each key's matching behaviour the same.

This mapping makes the trimmed Name an exact, case-sensitive business key by calling IsPartOfBusinessKey(Exact, CaseSensitive) through the static imports of EqualitySetting and CaseSensitivitySetting. The library now names those members differently. Exact corresponds to EqualitySetting.Normal, In to NullValuesAreConsideredEqual, and CaseSensitive to IsCaseSensitive. I write EqualitySetting.Normal in full because a bare Normal is probably ambiguous or unclear next to the other static import. The Selrotix.DbModels using looks unneeded here now, so I drop it rather than keep a stale namespace reference.

The same renaming has to go through the sibling mappings. The project key uses Exact, and the equipment and vendor address keys use In, where null and empty values must still match. The comments about trimming and case can stay as they are, because the behaviour should not change. A test should pin the generated key comparison for Name: surrounding spaces are ignored, letter case is not, and the In/null-equal keys still treat nulls as equal.